The date input control rewrites its own value: it parses Text and reformats it as yyyy-MM-dd before rendering, duplicating date formatting that the conversion helpers already do. The control should render Text exactly as given, so one place owns the display format.

Today RenderInput parses Text with DateTime.TryParse under the invariant culture and, when that succeeds, writes the value in yyyy-MM-dd form. Otherwise it writes the raw text. The Title setter also turns null into "". The conversion helper's ToString already yields yyyy-MM-dd for DateTime values and "" for MinValue. Values reaching Text from there are probably in the right form already, so the reparse is a second, hidden formatting rule. If it ever disagrees with the helper, the page shows something the helper did not produce.

I will drop the parse and pass Text straight into the value attribute, along with the now-unused System and Globalization usings. I will also make the Title setter plain. One thing still needs a look: a null Title now passes the Title != "" check and reaches AddAttribute, so callers that assign null need checking. A test should confirm that a yyyy-MM-dd Text renders unchanged and that any other text is no longer reformatted.